The updater can report an update as finished while a file is still pending. This happens when unpacking fails and the file goes back into the download queue. An error from an earlier run also carries over into the next one. An update should finish only once every file is downloaded and unpacked, or has definitively failed. Each run should start with a clean error state.

Right now the download loop takes `_downloadQueue.Count` once as `totalFilesToDownload` and decrements it on every dequeue. It loops while that count is positive or the queue is non-empty. The unpack step can return a file to the queue for a retry. If that happens after the last dequeue, the count is already zero and the queue may still look empty, so the loop can exit before the retry runs. Also, `_hasError` is never reset in `Update`, so one failed run taints later runs. I want a shared count of files not yet finished, held in a field. It should drop only at a terminal outcome: the unpack succeeds, the download throws, or the unpack retries are exhausted. It must use `Interlocked` because those paths run inside tasks. Decrementing on dequeue is exactly the mistake I'm removing.

The updater tests read a fixture folder through `UpdateUtills.GetAllFileInfos`. That folder probably gains files for these scenarios. The expected counts then become 10 in the full list and 5 in the quick list. The test should still check that every quick file has `QuickCheck` set and that the quick files are a subset of the full list.